The converter files that map between the deprecated Services83 types and the ZenreTix.CRM.Services types import the CRM namespace under the alias `XS`. The name is opaque. Someone reading `XS.SaleSummary` next to a bare `SaleSummary` cannot tell which side of the conversion each type belongs to without scrolling back to the using directives. The alias should have a descriptive name that makes clear it refers to the CRM services types. It should be used the same way across all these converter files. Behaviour and the public extension-method surface must stay exactly as they are.

Each converter file declares a namespace alias for ZenreTix.CRM.Services and also imports ZenreTix.Services83 directly. The unqualified `SaleSummary` therefore resolves to the deprecated Services83 type, and the CRM type has to go through the alias. Today that alias is `XS`. The `ToServices83` overloads take `XS.SaleSummary` or `XS.SaleSummary[]`. The `FromServices83` overloads return them and construct them with `new XS.SaleSummary()` and `new XS.SaleSummary[source.Length]`. The same pattern repeats for Sentry, Credential, VisibleFor, MailMergeTask and probably the other converter files.

The code works. The problem is that `XS` says nothing about what it points to, and in a file where two types share the name `SaleSummary` the qualifier is the only thing that tells them apart. I'll rename the alias to `CrmServices`, which reads as the namespace it stands for. I considered writing out the fully qualified `ZenreTix.CRM.Services.SaleSummary` everywhere, which would match the XML doc `<returns>` text. That adds a lot of noise to every signature and constructor. Dropping the alias is not possible either, because the unqualified names would collide with the Services83 types.

The rename touches the using directive, the parameter types of both `ToServices83` overloads, the return types of both `FromServices83` overloads, and the object and array creation expressions inside them. An alias is a compile-time name only, so the method signatures compile to the same types. Callers using these extension methods need no change. The Obsolete attributes, the doc comments, the null guards and the property mappings stay as they are. Every file that declared `XS` needs the same edit. A file left behind would still compile, because aliases are per-file, but the inconsistency is what this work is meant to remove. I'll search the project for any remaining `XS.` references and any `XS =` directives. These files look templated, possibly produced by a generator. If so, its template probably needs the same rename or the old alias will come back, so that needs a look.

No behaviour changes, so a new test adds little. The existing round-trip conversion tests, if any, should still pass. The build passing is the main check: a stray `XS.` would fail to resolve, or in a file that kept its own old alias it would pass silently, which is why I'll also search.